The audio and option flags in Common, such as Option_3DSound, Option_ControllerType, Option_VR and Option_FreeCamera, are compared inconsistently across the game scripts. Some sites cast to int, some compare against an ObscuredInt-cast literal, and some compare against an AudioMixType member. This makes the flag checks hard to read and ties every caller to the field's exact type. Every script should compare these settings plainly against 0 or 1, with 1 meaning "on", and behaviour should stay exactly the same.

In the remote bot controller, each sound call first checks `(int)Common.Option_3DSound == 1` and then plays a MasterAudio 3D sound. This happens on enemy hits, enemy bot hits, the pop after hp is forced to 0, and the call-bot effect. Other scripts do the same check three different ways. StageGimmick_SteelBall and StagebyStageJump use the `(int)` cast. Player_Controller compares against `(ObscuredInt)1`, and also `(ObscuredInt)81` and `(ObscuredInt)0` for extraCostume and Option_FreeCamera. EnemyBot_AI_Controller compares against `AudioMixType.Option_3DSound_on`. The flags are probably meant to be plain integer settings, and these casts are leftovers from a time when the field type differed.

I am writing every check as a bare comparison with an integer literal. I am not standardising on the AudioMixType member or the wrapper cast, because those would keep every caller dependent on a type that only needs to hold 0 or 1. Dropping the `(int)` cast from a `== 1` check compiles only if the Common field is an int or converts to one implicitly. I still need to check the field declarations in Common. If any of them is an enum, a comparison with the literal 1 will not compile, so the declarations may have to change along with the callers. AudioMixType may become unused after this and needs a look as well.

The conditions have to mean exactly what they meant before: 1 takes the 3D branch, and any other value takes the else branch. The same holds for Option_ControllerType == 1, Option_VR == 0, Option_FreeCamera == 0 and extraCostume == 81. A test should set Option_3DSound to 0 and then to 1 and confirm the same sound names are requested. It should also confirm that the controller-type caption and the free-camera movement mapping follow the same values as before.